When the player leaves the game from stage 1, or any stage outside 2 to 10, progress is lost. Jewels earned at the title screen are gone on the next launch, and the launch day's date is never recorded. Saving on exit and recording the first-launch date should happen at every stage. Only the "come back" reminders should stay limited to stages 2 to 10.

This method schedules local reminders near its end, and it returns early when g_info_gameStage is below 2 or above 10. The backup save, TitleControll.SaveGameData(), and the block that writes "TodayInt" when g_system_todayInt is 0 both sit after that reminder code. So they only run for stages 2 to 10. A player on stage 1 who quits from the title keeps whatever was last saved, and g_system_todayInt stays 0. The stage guard is meant for the notifications, not for saving.

The smallest fix is to move the save and the today-date block above the stage check, so they run first and always. The early return then only skips reminder registration. I could instead wrap the notification code in a positive if and drop the return, but that reshapes more code for the same result. I keep the save before the date write, as it is now. The date packing stays year*10000 + month*ITEM_NUM_FIELD_MAJIN2 + day, with that constant at 100. The date is still written only when g_system_todayInt is 0, so an existing date is never overwritten. For stages 2 to 10 the work done is the same as before, just in a different order relative to the reminder registration.

A test should launch at stage 1 and change g_info_jewelCnt. It should then quit and relaunch, and check that the jewel count persisted and that g_system_todayInt is now non-zero.